After a refresh, if the status comes back missing or empty, the status screen draws itself as Open. But the DC label and the status text still show whatever the previous refresh left, for example "Status: CLOSED". The arrow and the details header also keep their old colours. The fallback Open state should look complete and consistent, so users don't see contradictory status information.

At present, when `GetCurrentStatusAsync` returns null or an empty `Status`, the branch paints `StatusLayout` green and sets the check-circle icon. It also recolours `DCStatusText` and `DCLabel` grey, but it never sets their `Text`. `LabelArrow` and `DetailsHeaderLayout` are not touched in this branch either. So after a Closed refresh followed by an empty one, the screen shows a white Open icon on green beside "Status: CLOSED", and the arrow and header keep the old state's colours. The cause is that this fallback branch is written as a partial repaint rather than a full reset.

I'll make the branch restore everything itself. It will put back the XAML defaults, "WASHINGTON D.C GOVERNMENT AGENCIES" and "Status: OPEN", and set the arrow and details header to the same green #00a651. I considered resetting all views at the top of the refresh, but that would touch every other branch. Filling in this one branch is narrower. DetailsLayout stays hidden and DetailsURL is left as is, and the comment should say so. I'll turn the refresh test into a theory: start from closed, then check both the delay case and the empty-status case for the status text, the absence of "CLOSED" anywhere on screen, and the arrow colour. The delay row expects the arrow at #ffe164.